The course-creation test assumes the server fixture seeds exactly five courses and that id 6 is unused. If the seed data changes, the test fails or behaves wrongly even though the app works. It should hold whatever the fixture seeds.

Right now the test waits for RuntimeData.courseCount to reach 5. It then appends a course with id 6 to server.Store.List("courses"), sends a COURSE_CREATE notification for id 6, and expects the count to become 6. Both the count and the new id are tied to how the fixture seeds courses today. If the seed grows, the first wait times out. If a seeded course already uses id 6, the "new" course clashes with it, and the client may treat the notification as an update, not a creation.

I'll read the list once, keep its Count as the baseline, wait for that number, add one course, and expect baseline plus one. For the new id I'll use 100. That is well above any plausible seed, which is simpler than computing the maximum id. It is probably worth checking that the fixture seeds no id 100.